The employee holiday transfer lookup reads the vacation category from the wrong system setting. It should use the setting that actually holds the vacation absence code, the same one the other vacation code paths use. Otherwise the transfer data is picked from the wrong category or the lookup fails.

Today the method returns an empty result when employeePelrimexToUse is empty. Otherwise it fetches the TERMIN_FERIE system value and passes it to GetVacationCategoryOrThrowExceptionIfInvalid. That helper parses the value as an integer and uses it directly as the category id. The stored setting is really the vacation absence code, though, and a category number is that code plus 1000, the same offset used elsewhere for day types and categories. The helper is being changed to add 1000 and to word its error in terms of an absence code. So this call has to read ferie_kode, the key the other vacation lookups are being pointed at. Keeping the old key would feed a number with the wrong meaning into the new arithmetic.

The early return for an empty id set stays in front of the lookup, so a misconfigured setting still does not throw when there is nothing to report. I am updating the comment to name the new key. Tests should pin down three cases: an empty id set returns an empty result without reading the setting, a missing or non-numeric ferie_kode throws, and a stored "5" resolves to category 1005.